Building a customer report stops while laying out the detail section. It looks up each column's name, width, wrap setting and left position under field names that the column-definition rows probably don't use. The detail fields should come out with the label, width, wrapping and position configured for each column.

Right now the detail-section loop reads dr0["Name"] to get the column label, and that label drives the switch on cases such as "Project Name". For the field it adds through sectDetail.Fields.Add, it reads dr0["ColWidth"], dr0["WrapYN"] and dr0["ColLeft"]. The rows dr0 comes from probably name these columns Column, ColumnWidth, WrapTextYN and ColumnStartLocation. Indexing a DataRow by a name it lacks throws, so the build drops into the catch partway through. I'll switch the indexers to the real names; I still need to confirm them against the table definition.

I could read by position, as the layout-options code does with row[1] to row[5], but that breaks silently if the column order changes, so I'll use names. "Alignment" already works and stays as it is. Some edge cases carry over unchanged: a DBNull width or left position still makes Convert.ToDouble throw, and WrapTextYN must hold text Convert.ToBoolean accepts. Any other place that reads these rows under the old names also needs checking. A test should build a report with a "Project Name" detail column and confirm the field gets its configured left position, width and wrap setting, and that the build finishes.